Adding a new record can fail at random. The provisional id is taken from a fresh Guid and made non-negative with Math.Abs, and that throws OverflowException when the four bytes read as int.MinValue. Every OnAfterAdd built this way should always produce a non-negative key instead of failing.

OnAfterAdd here, and the same pattern in the other data-set classes such as MidServicoTipoDS, MidNotaLoteDS, MidLogDS and MidTokenDS, reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs. For int.MinValue, Math.Abs has no positive counterpart to return, so it throws. The add then fails at random, on about one draw in four billion. Guarding the call with a retry loop or catching the exception would work, but both are clumsy. ANDing with int.MaxValue clears the sign bit and always lands in 0..int.MaxValue, with no branch and no exception. It is not the same mapping as Math.Abs: -1 becomes int.MaxValue, not 1. That doesn't matter for a random, provisional key. The value is still random and only 32 bits wide, so collisions remain possible, and the comments should keep saying so.

I'll apply the same expression at every copy of this pattern and rewrite each comment so it no longer describes the exception. Any example in those comments has to match the new mapping, so MidTokenDS's "-1234567 becomes 1234567" needs replacing. A test could check that the masking expression maps int.MinValue to 0, -1 to int.MaxValue, and leaves positive values unchanged.